A text string draws as a solid filled box instead of its letters. Its fill covers the whole bounding rectangle rather than only the glyph shapes. Text figures should fill only their glyphs and leave the rest of their box clear, so that text reads as text.

Right now the base GenerateFigure treats any IFigureProperty as a rectangle. It resets the Shape and adds a normalized rectangle sized to the property's Width and Height. The summary calls that the default. TextString probably builds its glyph outline in its own override and then calls the base. That base call wipes the glyphs and puts a box in their place, so the fill paints the whole rectangle. I could have TextString skip the base call instead. But that leaves a trap for every other figure that calls up, and any figure of no known shape would still be given a box it never asked for.

So I am making the base a no-op. Each override builds its own outline, and the base leaves whatever is already in Shape alone. I'll update the summary to say so. Figures that may have relied on the rectangle default still need a check, probably the Rectangle figure and anything else that doesn't build its own outline. A test should draw a "Hello" TextString on an empty bitmap and count the non-transparent pixels inside its bounds. The inked share should land in a middle range: some ink, but far from a full box.